When a CSV table such as the hero table fails partway through parsing, Load still reports success. It then deletes every entry that wasn't refreshed yet, so data is silently lost. A parse failure should return false and leave the existing entries in place.

Right now Load(byte[]) wraps row parsing in a try block. The catch logs e.Message and closes the reader. Control then falls through to the refresh pass. That pass clears _isRefresh on entries that were touched and queues every other key in delKeyList for removal from data_list. Afterwards it unconditionally returns true. So if a row throws midway, every row after it counts as stale and gets pruned, and the caller is told the load succeeded. The doc comment on Load even records that behaviour. I'll track a local success flag, set it false in the catch, and only queue keys for deletion when success is true. Return it at the end. Bailing out early from the catch would skip the refresh pass, so entries already marked _isRefresh would stay marked. Keeping the pass while skipping deletion avoids that.

The same generated pattern lives in the other CSV table classes (Level, Item, Hero_hanger, Help, the Level_* tables, Text). Each needs the identical change and updated doc comments. Callers of Load() should probably be checked, since some may ignore the return value. I'm keeping the scope narrow: rows parsed before the failure are still applied. A test should feed bytes with a malformed row into a populated table. It should assert that Load returns false, that previously loaded keys beyond the bad row survive, and that a clean reload still prunes keys that are really stale.